Under Mono, an MDI child's menu items are never greyed in the main window's menu bar, even though the child's Popup handlers set their Enabled states. Filtering should be greyed on data with invalid points, and Measure Area and the ROI items should be greyed when there is no ROI. As it is, users can pick commands that must not run.

The child windows' Popup handlers, such as the ones for Processing, ROI and Analysis, set Enabled on the child's own fields like menuItemProcessingFiltering or menuItemROICreateNewWindow. Under Mono the bar shows a merged copy of the main window's and the active child's menus. That copy is the sender of Popup, so the states land on items nobody sees. I will add a small helper in the toolbox class that walks the source menu and the shown menu side by side, level by level. It copies Enabled by index and recurses into each submenu. Every Popup handler ends by calling it with its own item and the sender. Rewriting each handler to look items up on the sender instead would touch far more code. It would also break under .NET, where the sender is probably the child's own item. Copying onto itself there is harmless.

The walk assumes the copy has the same item order and at least as many items as the source at each level. Merging probably preserves this, but it still needs a check. Tests should open the shown bar's menus in order, running each Popup along the path. They should then assert that Filtering is disabled on data with invalid points, that Delete All and Measure Area are disabled without an ROI, and that both become enabled after an ROI is added.